Under a comma-decimal culture like de-DE, the hours converter shows 1234.5 as "1.234.50". The group separator survives the separator swap, so the text is wrong and cannot be read back. Large values should display as "1234.50" and round-trip through ConvertBack.

Convert formats with "{0:n2}" using the current thread culture, not the culture argument. When the culture's NumberDecimalSeparator is ",", it swaps every "," for ".". Under de-DE the n2 format also puts in "." as the group separator, so 1234.5 becomes "1.234.50". That has two dots, and ConvertBack probably can't parse it back to 1234.5. The fix is to strip the group separator before the comma swap. I take it from culture.NumberFormat.NumberGroupSeparator, so any grouping character the culture uses goes away, not only a hard-coded ".". Formatting still follows the thread culture, and the guard checks the passed culture. That mismatch stays, so a test should set CurrentCulture to match.

The order matters. If I swapped the comma first, the new "." would look just like the group "." and I could no longer tell them apart. The zero check against "0.00" still works after this. A test under de-DE should check that 1234.5 shows as "1234.50" and that ConvertBack returns 1234.5.